Closing the result dialog after a stage only counts the win or the loss and goes home. The player never gets the gold earned for kills in that stage, no coin effect or ShootGold sound plays, and a trial gun is not handed back. Closing the result screen should pay the kill gold after both won and lost stages, but only when there were kills. It should show the coins flying, count the outcome, and restore the player's own gun.

Right now the scene builder wires ResultDlg as a plain panel whose click lambda bumps SceneControl.VictoryNumber or FailureNumber from IsCompleteStage, hides the panel and calls GoBackHomeWindow. Nothing reads GetCurKillAwardGold, so kills earn nothing. The result model's Victory/Failure animation probably isn't started from the dialog either. I'll give the dialog a real script instead of growing the lambda. Its OnEnable plays PlayResultModeAnimation with IsCompleteStage. Its Btn_OnExitClick adds the kill gold through CurrencyMgr and fires UIAnimPool.ResultCreateGoldEffect, but only when the gold is above zero. Then it raises the counts before going home, because MainWindow reads them. It also re-reads saved skins through ReturnSkinDataId and SetSinComponent, so a trial gun is dropped. The builder then just hooks the button to that method. The doc comment about the result click counting outcomes moves onto the script.

The test should pin down several things. On the guide road, two kills then a win shows the Victory state. Closing plays "[Audio] play ShootGold", spawns ten CoinItem clones, shows coinT: 10 and counts (1, 0). A loss with one kill shows Failure, reaches coinT: 15 and counts (1, 1). A loss with no kills prints no ShootGold and leaves coinT at 15. No engine exceptions should appear. The host's click now requires an active object, so the test has to wait for the dialog to show before closing it.